The generated Razor output for the ListsOfValuesList view (and similar views) carries namespace imports the view no longer uses. It also lacks the assembly-level registration that lets ASP.NET Core find the compiled view at runtime. The generated code should register each view and import only the namespaces it actually needs.

Right now the generated class for /Areas/Administration/Views/ListsOfValues/ListsOfValuesList.cshtml still pulls in CalreVik.Front.BLL.Core.Helpers and CalreVik.Front.UI.Models.HtmlHelperExtentions at lines 6 and 10. Nothing in the view appears to depend on them anymore, and stale usings like these can break the build if those namespaces get renamed or moved. The file also has no RazorCompiledItem attribute, so the compiled view type is probably not registered for the "mvc.1.0.view" kind under its path. I should clean the imports in the .cshtml source and its _ViewImports and let the generator emit the output. Hand-editing the generated file would be overwritten on the next build.

The same cleanup applies across the other views: the Export pop-ins, the UserInUserGroups popup and the Import _ViewImports. Each of those gets its registration attribute and a trimmed import list. In the UserInUserGroups popup, CalreVik.Framework.Extensions.NullableExtensions gives way to CalreVik.Framework.Extensions, so I need to check that its callers still resolve. Empty #line blocks will remain where imports used to be, which is harmless. A test should confirm that the views compile, can be resolved by their paths, and render as before.